When FormList copies an input interface to a free address, the copy should take the first free input and sensor numbers, as a newly added interface does. It should not clash with existing ones. For the two-half 8I/8I2E extra module, the copied second half should number on directly after its copied first half.

A copied input interface should get fresh start offsets from the table. I give InputInterface a CreateCopy that calls the base copy and then sets new start offsets from table.GetNextILatch(GetKind(), false, null, address.CentralUnit). That covers most kinds. The extra module is different: AddExtraInterfaces numbers the DIGITAL_INPUT_8I2E_EXTRA20016 half relative to its DIGITAL_INPUT_8I_EXTRA20016 first half. I want a copy to follow the same rule, not just take whatever is free. So this class overrides CreateCopy again. For the 8I2E half, it looks up the interface at address.GetHashCode() - 1 in table.InputInterfaces. If that is the 8I first half, it renumbers the copy with GetNextILatch(..., true, first, ...).

If the slot before it is empty or holds some other kind, the generic numbering from the base copy stays. This only works if the first-half copy is added to the table before the second half is copied. That is how FormList does it, as I understand it, and the test repeats that order. The test copies both halves of a module to the next free addresses and checks that the mInpStart values are 1, 9, 17, 25 and that the last SensStart is 25.